The 004 visual stack code (VisualStackHelper) refers to stack-type members such as Rack, Racks, Gable, Lying, LyingAngled and Angled. This enum, which ends at Inloader, lacks them, so that code cannot build. The enum needs these members, with existing values unchanged and no value shared by two members.

Today the enum stops at Inloader = 5, with no trailing comma. Every reference from 004 VisualStackHelper to the six missing names is a compile error. I'm handling the whole group of such gaps together: the sibling enums get the same kind of additions, and CastStatus is being reworked. Nothing here tells me which numbers these members should have. CastStatus can map several of its missing names as aliases of existing members that mean the same thing. None of the current members here matches rack, gable or lying, so aliasing is not an option. I'll give each new member its own explicit value, continuing after Inloader with 6 through 11. I'll add a comment saying the values were chosen only to avoid collisions.

Existing members keep their numbers, so any stored or serialized values stay valid. The risk is that these new numbers get persisted. If the real values turn up later, changing the numbers would then break that stored data. A test should check that Inloader is still 5, that all member values are distinct, and that each new name parses and round-trips through ToString.